Two bugs in EventManager. First, calling Clear() resets the sync counter and cancels the pending energy invoke, but queued energy events remain and can carry over into the next round. Second, the lock-presence check only reflects the last breakable object. Clear should leave no stale energy, and any lock should be detected.

Clear() resets mEventSyncValue and mShutterTarget, cancels the "IvkApplyEnergy" invoke and calls ClearPieceEvents(). Its own comment says the queued entries in dicEnergyEvents are left in place. So after a reset, old energy entries stay in the dictionary and are probably applied against the restarted sync counter. Emptying dicEnergyEvents inside Clear() is the minimal fix, and I'll update the comment to match. I still need to check whether any caller relies on energy surviving Clear().

In the breakable-object loop, _is_exist_lock is reassigned on every breakable object. After the loop it only says whether the last breakable piece was a LOCK_MODE. I'll compute a per-object _is_lock and use it for the lock/fence branch. I'll OR it into _is_exist_lock so the flag stays true once any lock has been seen. Objects skipped by the earlier continue still don't contribute.

Tests should cover two things. One: a lock followed by a non-lock breakable still reports a lock. Two: energy events queued before Clear() are not applied afterwards.